Scene loading in IXTELIXSceneManager breaks with a null reference error when the current scene contains no "MobileHUD" object, for example on non-mobile setups. Loading should carry on normally in that case and just skip the HUD adjustments at the start and end of a load.

At two points the scene manager looks up the HUD with GameObject.Find("MobileHUD") and calls GetComponent<MobileHUD>() directly on the result. The first is where the loading screen is shown and IsLoading is set to true. The second is after loading finishes and IsLoading is set back to false. Find returns null when no active object has that name, so the chained call throws before the existing null check on hud ever runs. That check only covers the case where the object exists but has no MobileHUD component. An exception there probably stops the loading sequence partway, which could leave the loading screen up or the input state stuck.

I'll store the Find result first and call GetComponent only when it is non-null, otherwise setting hud to null. The existing `if (null != hud)` guard then handles both the missing object and the missing component. I'll apply the same fix at both sites. I'm not moving to a cached reference or FindObjectOfType, because that would change how the HUD is located. A test should load a scene with no MobileHUD and check that loading still completes and IsLoading ends up false. It should also check that the HUD toggles still happen when the object is present.